In the relation accessor code, the local that holds whether a child list is empty is called flag2. The name says nothing about what it means, so readers must work it out from its initializer. It should get a name that states the meaning, with behavior unchanged.

In two places in this file, the code computes !children.Any<IObjectBase>() into a local named flag2. It returns Result.Success when that local is true. In the first method, the comment explains that an empty child list matches the permanent empty state, so only that case succeeds and any real child is refused. The name flag2 hides that meaning, and the "2" suggests a counter that no longer means anything. I am renaming the local to noChildren in both spots, which reads directly against the comment. I am not inlining the condition into the if, because a named boolean keeps each branch self-describing.

This is purely a rename. The condition, the early Result.Error return that comes before it in the second method, and the Result.Success return stay exactly as they are. The same cleanup is happening in related files, such as obj2 becoming otherGroup in Equals1 and obj1 becoming value in a lambda, so the naming stays consistent. Existing tests should pass unchanged. The behavior worth pinning down is that an empty list yields Result.Success.